With no team selected, the month filter builds its entries from today's date rather than the first of the month. Those entries then fail to match the filter value, which is built on the 1st. Without a team, the month picker should behave like it does with one, so filtering by month works.

The loop fills listValues with 12 monthly dates. With a team selected, the base is new DateTime(StartDate.Year, StartDate.Month, 1). Without one, the base is DateTime.Today, so every entry carries today's day number. A comment after the loop says the filter value is the 1st of the month so it matches entries built from a day-1 base. In the no-team case that assumption fails, and equality checks against listValues probably miss. There is also an end-of-month problem: adding months to the 31st clamps to 28, 29 or 30, so entries in shorter months get a different day number. The fix is to normalize Today to the 1st the same way the team branch does, and to update the comment.

Dropping the day from the filter value and comparing only year and month was also possible, but aligning the values at the source keeps the one convention the later comment already relies on. A test should run with no SelectedTeam and check that all 12 values have Day == 1, that they are consecutive months starting from the current month, and that a day-1 filter value matches the expected entry.